The MS2 scan (scan 2) that the test reader serves has only two fragment peaks, which is probably too sparse for the tests now being written against it. It should carry a slightly richer fragment spectrum so those tests exercise realistic MS2 handling without breaking the MS1 expectations.

The TestReader keeps a small dictionary of scans. Scans 1 and 3 are MS1 with three peaks each at 500, 600 and 700. Scan 2 is a level-2 scan with an HCD precursor at 600 and collision energy 30, and its TestSpectrum holds only 200 and 300, each with intensity 5. Two peaks is probably below what the tests that use this MS2 scan need, most likely because some processing step expects at least a few peaks. I will add a third peak at 400 with the same intensity of 5, so the m/z and intensity arrays stay the same length and the values stay ordered.

I am only changing the fixture data, not the scan metadata, so the MS1 scans and the precursor details keep their current values. Any test that asserts scan 2's peak count, its m/z values or its summed intensity now has to expect three peaks, and that still needs checking. A test should pin the exact fragment list of scan 2, so a later edit to the fixture is caught straight away.